The flasher state enum is misspelled as FlastStates, and the typo leaks into every file that references it. Rename it to FlashStates everywhere, including the test fakes and assertions, so the name reads correctly and the whole solution still builds.

The enum in FlasherCommunicator.FlasherDefinitions is declared as FlastStates. It is used in the FState property of the flasher interface, the switch in the workflow's DataTransmit path, the UI workflow engine's reply handling, and the tests. In this test helper, the TxCompleteStates array holds MadeAndSentPacket, MadeAndSentPacketline, Send_Repeat_Packet, SubSys_Read_Packet and SubSys_Read_RepeatPacket. That is the same set the UI engine checks before it calls TXCompleteHandler. Its element type and every member reference use the misspelled name.

I'm renaming the type itself rather than adding an alias. A using-alias or a second enum would leave two names for one concept. Member names such as flash_INITIALISATION_STAGE stay as they are, because only the type name is wrong. Since this is a pure rename, every reference across projects has to change in the same step or the build breaks. That includes this array, the interface, the workflow switch cases and the test assertions. The existing tests, which compare flow.FState against specific members, are enough to confirm that behaviour is unchanged.